The per-second message rate statistics for monitoring endpoint topic usage are wrong when several seconds have the same message count. Those seconds collapse into one value, so the average no longer reflects the real traffic. Every second's count should be included so the reported statistics are accurate.

Today the code groups samples by unix second into `messageRateStatistic`, then builds `sortList` as a plain `SortedSet<int>` over the counts. A set drops duplicates, so counts like {2, 1, 1} become {1, 2}. Min and Max are unaffected, but anything that iterates or averages the collection probably sees 1.5 instead of about 1.33. The existing comment even says equal counts become one element, which is the bug.

The least disruptive fix keeps the `SortedSet` and the code that reads it, and passes a comparer that never returns 0, so equal values are stored as separate elements in sorted order. Replacing it with a sorted list would also work, but would touch the downstream code more. The downside is that `Contains` or `Remove` stop working properly with such a comparer. That is acceptable only if the set is just enumerated and read for Min/Max, which I should confirm. The empty case still gives Min and Max of 0, and Avg stays zero. A test should feed repeated per-second counts and check that the average matches the true mean, with Min and Max unchanged.